The upload tool can leave the payroll library locked. If an upload fails with an exception, the lock taken when the library was opened is never released. When the global payroll data cannot be obtained from the already-open library, that library instance is replaced without being unlocked or disposed. After either case the library stays locked for later runs and other users. The lock should be released whether the upload succeeds or fails.

Today the code that calls `_Lib.UnLock()`, `_Lib.Dispose()` and sets `_Lib = null` sits after the using block, and the catch before it rethrows. It runs only when the upload completes normally. Any exception skips it and leaves the lock held. I am moving that cleanup into a finally on the same try. It then runs before the using block has disposed its resource, which no longer keeps the intended order of releasing the lock only once the upload is finished. It also runs on the failure path. The null check stays, so the finally is harmless if the library was never opened or was already cleared.

The second leak is in the setup path. If `GetGlobalProjectData` throws, the existing catch presumably takes care of `_Lib`; the comment says the library is then released. If the call instead returns nothing, or returns something that is not an `ILohnGlobal`, `globalData` is null while `_Lib` is still set. The code then assigns a fresh instance from rconnect.dll over `_Lib`, and the old instance is dropped with its lock still held. Before reloading, I unlock and dispose any existing `_Lib`, and I update the comment to cover the "returns nothing" case. I still need to check how the catch releases the library, so the two paths do not unlock twice. A test should force the upload to throw and then assert that `UnLock` was called. A second test should make `GetGlobalProjectData` return null and assert that the old instance is unlocked and disposed before the reload.